Dialog pages set up their Confirm and Cancel buttons by passing a bare 0 as the button type to InitButton. That hides which style is meant. Callers should name the intended normal button type explicitly, so the code reads clearly and stays correct if the type's values change.

In this report dialog, and in many file, transaction and report pages, wucButtonConfirm and wucButtonCancel are set up with InitButton("Confirm", "", 0, wucButton.eState.Enable). The third argument is the button type, passed as the literal 0. In C# a constant 0 converts implicitly to any enum. That is probably the only reason this compiles. It relies on the zero member of wucButton.eType being the normal style. If someone reorders that enum or adds members before it, every one of these buttons would quietly change appearance.

I want to pass wucButton.eType.Normal by name. I won't change InitButton's signature or add an overload. Behaviour stays the same only if Normal is the zero value, and I still need to confirm that in the enum. The other arguments keep their values, as do the OnClick close script and the license-driven visibility. The same edit has to go into every page that passes 0. A rendering check should show both buttons looking as they do now.